Downloaded tile packages are never unpacked. Calling UnZip only creates the destination folder, if the package folder exists, and it always returns an empty list. Offline map tiles from packages therefore never become available. The method should unpack every package found in the source folder into a folder named after that package under the unzipped base path, and return one result per package. Each result should report directory and file counts, how many files were copied, where the package's conf.xml ended up, and whether the copy succeeded. Bundle file names must match what the tile lookup expects.

Today UnZip checks whether isolatedStorageEsriTpkFilesFolder exists and, if so, creates isolatedStorageUnzippedEsriCacheFilesBasePath. Nothing else happens, so the results list comes back empty and no package is ever unpacked. The doc comment says exactly this, which means the method is a stub and not a broken implementation. I'll collect the package files by extension into tpkFiles inside the same existence check, so a missing source folder still yields an empty list. Then I'll open each one as a ZipArchive read through appStorage, because the files live in app storage and not on the plain file system.

For each entry I normalise backslashes to slashes, since some packages probably use Windows separators. Entries ending in a slash only count toward SourceDirectories, and every other entry counts toward SourceFiles. I create the entry's folder under DestPath and copy the file with the existing CopyFromZipArchiveToIsolatedStorageAndVerify, counting successes in CopiedFiles. The tile lookup reads bundle and bundlx names in upper case, so I upper-case only the base name of those files. Upper-casing everything would break other names, such as conf.xml. I match conf.xml case-insensitively and record its path in PathOfConfigFile. A package counts as successful only when CopiedFiles equals SourceFiles. Any exception still goes to the existing catch.

The doc comment needs to describe the new behaviour. A test should build a small package with mixed-case bundle names, a directory entry and conf.xml, then unpack it. It should check the upper-cased bundle names, the counts, the config path, and that a missing source folder yields an empty list.